The iterator wrapper classes cram Next, Reset and GetPart onto single lines, and some run far past a normal line width. This is hard to read and inconsistent with the surrounding style. Reformat them to the project's usual multi-line method layout without changing any behaviour.

In FMEOSimpleSolidIterator, Next, Reset and GetPart are each one-line bodies. GetPart is especially long because it casts the result of fmeSimpleSolidIterator_->getPart() to fme.v1_1.IGeometry*, passes it to FMEOGeometryTools.Wrap with dotNetSession_ and false, and casts the result to IFMEOSimpleSolid. The same layout repeats across the other geometry iterators: area, surface, face, text, curve, point, solid, segment and simple area. The fix is purely cosmetic. I give each method its own braced body, put a blank line between methods, and wrap the long Wrap call so it fits the line limit.

The risk is an accidental semantic slip. Each GetPart must keep its own ownership flag passed to Wrap. Most pass false, but the face iterator passes true, and that must survive the reformat. Each file also keeps its existing brace style, either Allman or same-line, rather than being forced into one. Existing tests of iteration and part retrieval should pass unchanged. There is nothing new to pin down beyond a clean build.